In the third ring of the rotation QTE, the glow indicator can show a hit that the completion check then rejects. That feels like a broken input to players. The third ring should accept an alignment whenever the indicator shows it as correct.

In GlowEnter_Corut, the code compares Ring_Ref[RotThree_ID].localEulerAngles.z against Ring[RotThree_ID].localEulerAngles.z plus or minus the base DoneLimit before it calls RingThree_Done. The existing comment says the indicator works with the widened DoneLimit_Fin instead. So there is a band between DoneLimit and DoneLimit_Fin where the ring glows as aligned but the hit is refused. The fix is to use DoneLimit_Fin for both bounds in this check, so the acceptance window matches what the player sees.

I'd rather not narrow the indicator down to DoneLimit. The widened tolerance seems meant to make the final ring more forgiving. The comparison still uses raw localEulerAngles, so wraparound near 0/360 is unchanged, and that stays out of scope. A test should set the third ring's offset just inside DoneLimit_Fin but outside DoneLimit and check that RingThree_Done runs. It should also check that an offset just beyond DoneLimit_Fin still fails.